Reading telop text and settings breaks on bad input. A <P> tag whose value is not a whole number throws. An unclosed '<' shows the error but still lets the trailing fragment through. Italic set by <I> in one file carries over to the next read. The frame rate box accepts non-integers, and a saved frame rate of zero or less is loaded as is. Both text readers should skip bad pauses, drop unclosed tags, start each read in the chosen style and keep a usable frame rate.

Today both places that parse telop text call int.Parse on the <P> payload, so something like "<Pabc>" throws partway through the read. In the 'P' case I can use int.TryParse into pauseTime[i] instead. On failure the out value is 0, and pauseTime[i] != 0 is what marks a segment as a pause. So a bad payload leaves no pause, the same as an unknown tag, and the index alignment between stringArray, pauseTime, stringWidth and stringTime still holds. The unclosed '<' case shows "ファイル読み込みエラー<>不正" and breaks, but it leaves the read index where it was. Whatever handles the rest of the text after the loop probably still picks up the unclosed tag and what follows it. Moving currentStringIndex (nowReadStringNum in the other reader) to telopText.Length before the break makes that tail empty. The blocks read so far are kept.

The italic problem comes from <I> and <N> changing the shared font's FontStyle. Nothing puts it back, so the next fileRead starts italic. I reset font.FontStyle from TextBlock_string.FontStyle at the start of each read, next to the existing clear. That block stays as child 0 and is the source for the font settings, so it is the right reference. The other reader needs the same reset on mw.font.

For the frame rate, the check that already fills in "60" for an empty box gets an int.Parse as well. Anything that is not a whole number then throws into the existing catch, which probably falls back to 60. When loading フレームレート from settings, I clamp the parsed value with Math.Max(1, ...) so a zero or negative value cannot get in. Tests should cover a non-numeric <P>, an unclosed tag followed by text, reading an <I> file and then a plain one, and a frame rate of "30.5" or a saved "0".